The context-menu components reference their enums inconsistently. The "open with" menu spells out the full namespace path for the product type in some places and a short form in others, often on the same line, and the status menu passes bare numbers for file states. The code should read consistently and make its intent obvious, with no change in behaviour.

In the "open with" menu, the loop that builds one MenuItem per product declares its local as SyneRio.Library.General.Enums.PRODUCT_TYPE but casts with (Enums.PRODUCT_TYPE). The loop that enables each submenu through OpenWithQSProduct.ProductHasPath does the same, and the DelegateOpenWithMenuClicked signature uses the long form. The casts already compile with the short form, so Enums.PRODUCT_TYPE resolves to the same type in this file. The long prefix is just noise, and I'll use the short name everywhere. Adding a type alias would only add a third spelling. Because the type does not change, the delegate's signature stays the same for existing MenuClicked subscribers, and the tag casts behave exactly as before.

The status menu has the matching problem: SendStatus gets 2, 1 and 0. I'll replace these with FILE_STATUS.COMPLETE, LOCKED and UNLOCKED, cast to int, which means importing that file's enum namespace. The next thing to check is that those members really map to 2, 1 and 0. If not, every status sent would silently change. That mapping is what a test should pin down, along with each product still mapping to its submenu and path-based enabling.